In the level scene setup, the RoAround object that orbits the RoAroundCenter point keeps the default go-back interval. The props test samples its motion once a second over ten seconds. The orbiter needs a one-second go-back interval so its turnaround is predictable enough for that test to check.

Right now the scene builder creates RoAround with a CannonShot_GoBackRoAroundCol and sets only its AroundPos to the center object's transform, all in one chained expression. Every other field on that component keeps whatever default the class declares. The new TurningAndMovingPropsFollowTheirRules test shows RoAround once per simulated second for ten seconds. Reversal timing that depends on an unknown default would make that series hard to assert on. GoBack_TimeJianGe is probably the interval between direction flips, though the name is unclear, so I'll confirm that in the component before relying on it.

The chained one-liner can't set a second field, so I'll keep the component in a local called around and assign both AroundPos and GoBack_TimeJianGe = 1. I'm setting it in the scene setup rather than changing the component's default, because other levels may depend on that default. The test should then pin down that RoAround's position series reverses on a one-second rhythm around the center at (0, 7, 0).